When a source sequence passed to the list-sync routine contains null entries, syncing into the stable store fails because key assignment and key lookup both assume every item is non-null. Null entries should be tolerated so that a list with gaps still syncs without crashing.

Today the method calls AssignKeys over the rows, which counts occurrences per KeyOf(o) in an ordinal dictionary and probably records a disambiguated key for each item in keyMap. It then hands StableList.Apply a key selector that does keyMap.TryGetValue(o, ...). A null item breaks both paths. TryGetValue on a dictionary keyed by objects probably throws on a null key, and KeyOf(o) may dereference o.

I will make AssignKeys skip nulls entirely, so they never enter the counting or keyMap. I will also guard the selector with o != null before the lookup, so a null falls through to KeyOf(o). That means KeyOf still has to cope with null, and I need to check it. Filtering nulls out of rows before Apply would be the other option, but it changes what Apply sees, so I keep the rows intact. A test should sync a list containing nulls next to duplicate-keyed items and check that it does not throw. It should also check that the duplicates still get distinct keys.